The Fibex4Can domain-model files, and related Fibex files, carry using directives for namespaces they never use. Examples are the DiagnosticExtract CommunicationControl namespace and the EntityDescriptors.StringDescriptors namespace. This clutters the headers and adds false coupling between namespaces. The stale imports should be removed without changing behaviour.

The namespace block of this Fibex4Can file imports DiagnosticExtract.Dcm.DiagnosticService.CommunicationControl and EntityFoundation.EntityDescriptors.StringDescriptors. Nothing in the file appears to reference a type from either. They are probably leftovers from generation or earlier refactoring. They suggest a dependency on diagnostic communication-control types that the CAN Fibex model doesn't have, and they add noise in IDE warnings. Sibling files under Fibex4Can, Fibex4Ttcan and FibexCore carry the same kind of dead imports, so I'm cleaning them in one pass instead of file by file.

The only risk is that a type is actually resolved through one of these namespaces, or that an extension method lives in one of them. Dropping such a namespace breaks compilation, or silently changes overload resolution. I'll keep every other using, including EntityDescriptors itself. A clean build is the real test. It should show no new errors and no changed extension-method binding. Existing serialization and model tests should pass unchanged.